Loading a savegame where the eighth machine was in the middle of producing does not bring that machine back with its timer running. Machines beyond the seventh should restore their production timers on game start, just like the first seven, so offline progress is not lost.

CreateMachineSystem keeps its own base-duration table, indexed by machine id minus one, and its comment still says "seven entries": 10 through 3000 seconds. SetMachineProductionDurationSystem already lists ten durations, going on to 7200, 14400 and 28800. When a saved eighth machine is recreated, the lookup for id 8 falls past the end of the shorter table. That probably throws, or otherwise skips the timer setup, so the machine comes back without one. Machines 9 and 10 have the same gap. The simplest fix is to extend CreateMachineSystem's table to the same ten values. I could pull both systems onto one shared table, but for now I'll keep the two lists and make each comment point at the other. That way anyone who changes one table knows to change the other too.

The test should follow the real path a player takes. It builds a Savegame at version 1 and migrates it to 9. It gives the save eight level-1 machines and sets SecondsLeftOnTimer to 100 on the eighth one. Then it writes the save, starts the game and asserts that Machine(8).hasTimer is true. Eight machines is the smallest case that reaches past the old table. Machines 9 and 10 are covered by the same change, though this test does not exercise them.